When theming a point layer and the requested rule count differs from the style's existing rule count, the working copy ends up with only one rule instead of the requested number. For example, asking for 5 rules on a 1-rule style gives 1. The working style should contain exactly as many rules as requested, each seeded from the existing first rule, so theming can proceed with the right number of ranges.

In SetRules, when numRules matches tempFts's rule count, every rule is cloned. In the other branch, only one clone of oldFts.PointRules[0] is made: its PointSymbolization2D is set to a new PointSymbolization2D if null, and it is added to fts.PointRules. So the working style has a single rule no matter what numRules asks for. The doc comment even says so, but whatever uses the working style afterwards probably expects numRules entries.

My fix is to put the clone-and-add in a loop that runs this.numRules times. Each pass makes its own Clone() and fills in a null symbolization on that clone. I want separate clones, not one object added repeatedly, so that editing one rule's filter or symbol cannot change the others. The doc comment needs updating to describe the new result.

A test should pin down that numRules 5 with a 1-rule source gives 5 rules, that they are different instances, and that each has a non-null PointSymbolization2D. It should also check that the equal-count path is unchanged.